The accessorial rating and consolidation code in this shipping class leans on short, unclear names: the charge-list type, the shipment-result type, the package registration type, the conversion helpers and the pricing-finalisation calls all have names that say nothing about what they are. This makes the rating flow hard to follow, review or safely override in carrier-specific subclasses such as the freight carrier. I want these types and calls to have descriptive names that match the domain, with no change at all in how shipments are rated, saved or consolidated.

Today `DoGetAccessorialCharges` builds a `List<ms>`. For every special service except the fuel surcharge, it asks the carrier rating service for a rate, using `ShipmentHelpers.ga`, `fY` and `fZ` to shape the inputs and `fX` to turn the result into an `ms`. The fuel surcharge is priced separately through `DoRating` so subclasses can change how it is priced. The shipment results are an `mT`, registration uses `new mG(package, siteService)`, and pricing is finalised through `nz.he` and `nz.nA`. The logic is sound. Nobody reading it can tell from the names that `mT` is the shipment's audit data or that `iC` holds its special-service charges.

My plan is a pure rename to domain names. `ms` becomes `WeltaZo.Integration.SpecialServiceCharge`, `mT` becomes `ShipmentAuditData`, `mG` becomes `PackageAuditData`, and `iC` becomes `SpecialServiceCharges`. `nz.he` becomes `ShipProcessor.FinalizeShipmentRating`, `nz.nA` becomes `ShipProcessor.ApplyConsolidatedCharge`, and the helpers become `ConvertShipment`, `Convert` and `ConvertSpecialServiceRate`. I could wrap the old names in thin aliases and keep both around. That would leave two vocabularies for the same thing, and the point is to retire the unclear one. I write the names fully qualified because this file sits in namespace `at` and I would rather not pull a new `using` in here.

`fY` and `fZ` both become `Convert` overloads: one takes a special-service info, the other takes the shipment info plus a bool. Because `fZ` takes two arguments, the call `Convert(Shipment.ShipmentInfo, true)` should resolve cleanly. The shipment conversion that was `ga` probably needs its own name, `ConvertShipment`, because a one-argument `Convert(ShipmentInfo)` could sit awkwardly beside the special-service overload. I still need to check that no single-argument overload takes a type that `ShipmentInfo` converts to implicitly. If one does, a call could silently bind to the wrong method.

The virtual signatures are the main risk. `SetTotalRateAccessorialAmounts`, `SetConsolidatingFeesAccessorialAmount`, `DoRegisterConsolidation` and `DoAdjustAccountingPrices` now take `ShipmentAuditData`, so every override has to change in the same step or it will stop compiling. The freight carrier class overrides `SetTotalRateAccessorialAmounts` and `GetMandatorySpecialServices`, and its base class reference changes too. The persistence method `rN.xV.hd` has to accept the new type; judging by the matching update routine, it now reads `SpecialServiceCharges`, `PubCharge` and `NegCharge`. `rN.xc.hd` keeps its unclear name, but I still need to look at whether its parameter types line up with `ShipmentAuditData` and `PackageAuditData`.

Behaviour should not move. The edge cases stay put. A shipment with no special services still returns an empty list. A missing site service still throws `ShippingServiceRequired` with the order and shipment numbers. A null carrier charge is still skipped, and a null fuel-surcharge result is still not added. `PrintManifest` is still forced to false in the base `SetConsolidatingFeesAccessorialAmount`. I will keep the call order in the consolidation path exactly as it is: charges, then total-rate amounts, then accounting adjustment, then save, then consolidation.

For tests, I want to pin down the following:
- Rating a shipment with several special services, including the fuel surcharge, produces the same charges in the same order, with the fuel surcharge last.
- Null rates are dropped.
- A shipment with no special services yields an empty list rather than null.
- A shipment without a site service raises the expected exception.
- The save path still skips charges whose published and negotiated amounts are both zero.
- A subclass override of `SetTotalRateAccessorialAmounts` is actually invoked through the base flow, which catches any override left with a stale signature.